The result model is being reworked so a result's ValueVon value is no longer strictly a nullable double. Results can also describe other kinds of values, and each one carries a TypeOfValue. The snap view models still read ValueVon as if it were always a double. They need to keep showing joining and release forces, the joining/release angle and the maximum strain. A result whose value is not a double should show as empty instead of breaking the screen.

In the KugelSnap view model, FügeBzwLösewinkel, FügeKraft, LöseKraft and MaximaleDehnung each look up one entry in Results by name with SingleOrDefault and return its ValueVon directly as double?. That assumes ValueVon itself is a double?. With the reworked result, ValueVon is probably typed more loosely, likely as object, so the direct return no longer fits. The same pattern appears in the BF and TF models, in ZylinderSnap.Geschlossen, and in the brush helper that compares ZulässigeDehnung against a result, so all of them have to change together. Elsewhere in the UI layer, references to Definitions become ambiguous and must be qualified as Domain.Definitions.

I use `as double?` on each ValueVon. A boxed double comes back as its value. A null entry or a missing name stays null. Any other type, including a boxed int, gives null rather than being converted. A hard cast to (double?) would throw InvalidCastException inside a property getter during binding. Convert.ToDouble would silently coerce values and throw on non-numeric strings. Both are worse for read-only display properties. The behaviour of SingleOrDefault is unchanged: duplicate names still throw, as the doc comments say. Tests should check that a boxed double under the expected name comes through unchanged. A missing entry or a non-double value should yield null. The brush helper should also still compare correctly when given a boxed double.